Several test classes for the editor each keep their own private copy of the same two helpers: running an action in a throwaway temporary folder, and opening a script through File > Open. The copies are near-identical but named differently. Tests should share one definition so the helpers stay consistent and don't drift apart.

FileTests has private InTempFolder and OpenScript. RecentAndExportTests has the same pair, with the folder helper called WithFolder. InsertAndToolsTests has a NewFolder function and does its own Try/Finally cleanup. Each folder helper makes a random directory under the temp path, and the two full wrappers delete it recursively in a Finally. Each OpenScript clicks OpenToolStripMenuItem and answers the file dialog with ChooseFile. I'll move both into the shared EditorHost module as Friend subs, next to NewScript, Answering and the other helpers the tests already use without qualification.

Then the private copies in FileTests and RecentAndExportTests come out. Their callers can keep calling the same names. The only rename is WithFolder becoming InTempFolder. I'm keeping the action-taking form rather than NewFolder's return-a-path form, because it guarantees the folder is deleted even when an assertion throws. Switching InsertAndToolsTests over also lets me drop its NewFolder. No new test is needed: the existing tests run the shared helpers, and they should still pass.